Every call to an ONTAPI request's Invoke across the cmdlets has to cast the returned base result to the concrete result type by hand, such as SystemGetVersionResult or NetInterfaceGetIterResult. That is noisy and easy to get wrong: a cast to a result class of a different API form compiles fine and only fails at runtime with an InvalidCastException. Invoke should hand back the matching result type directly, so callers need no cast and a mismatch is caught at compile time.

Today each caller, such as the file-info lookup, the SystemGetVersion check for clustered mode and the NetInterfaceGetIter query, writes something like (SystemGetVersionResult)ontapiCall.Invoke(c). The casts are probably needed because Invoke is declared to return a shared base result. A comment in the Snapmirror schedule cmdlet already warns that mixing the 820, base and 73 result forms throws InvalidCastException, which shows the risk is real. I want Invoke to return the concrete result type for its request, probably by making the request base generic over its result type. I am not adding a per-request typed wrapper, since that would multiply boilerplate across hundreds of requests. Once that is in place, every cast at call sites like these becomes redundant, and I drop it so the declared variable type is checked against what Invoke really returns.

The call-site edits change no behaviour. The null checks, the Errno == 0 tests and the single-match rule in the net-interface lookup all stay as they are. The change has to reach every cmdlet that calls Invoke: Perf, Sis, Lun, Snapmirror, the version helpers and any others still to be found. Any call site where the declared type and the request's result type disagree will now fail to compile, and I need to fix each one correctly rather than paper over it. A build that compiles cleanly is the main check. A test could also confirm that Invoke on a known request returns an object of the exact result type without any cast.